The upgrade shop shows machines and interior items such as tables in one long list. Interior upgrades should sit on their own tab, reachable from the shop through an Interior control, so the machine list stays short and interior purchases are grouped together.

Right now the in-level test that buys tables opens the shop for the tutorial level and clicks "Upgrade7", because tables are one entry in the single upgrade list. Once the shop is split, the machine list for that level ends at the cutting board as "Upgrade5". Tables move to the interior list and become "Upgrade2" there. Buttons are probably named by their position in whatever list is showing, so a fixed index will not find tables any more. The test has to click "Interior" first and then pick the interior entry by its new index.

I keep the rest of the test unchanged: the buy, the balance shown, play, the brief and the table checks. This is only about navigation. The test should still pin down that buying through the interior tab charges the balance and that the table state changes during the level. The "Upgrade2" index depends on how the interior list for the tutorial level is ordered, so I need to check which interior entry is the tables upgrade. A shop test should separately check that the interior tab lists "Tables" first.